The bench panes now name BenchStyle's button and label options in several ways, and the knap pane should call its buttons by the name "font" for text size. Its Start again, Scratch, and per-make buttons must look and behave as before, at size 13.

The knap pane builds three kinds of buttons through BenchStyle.Button, each with size: 13. These are the "Start again" button, the "Scratch one with the other" button, which calls _client.TryOn with the striker and core, and one button per entry of Knapping.Makes, showing the capitalised name with its note on a second line. BenchStyle is gaining a set of alias overloads so callers can pass the same options under other names: font or fontSize for size, highlighted or dark for primary, and color for colour. The knap pane is one of the callers moving to the "font" spelling. The overload that takes font has no other optional parameters and forwards it as size, so nothing should change visually.

I only rename the argument on all three calls. The text, the callbacks, Alignment, Disabled and TooltipText stay as they are. I still need to check that font: 13 binds to exactly one overload and not to any of the other Button forms. A test, or a quick look at the pane, should confirm the buttons still render at 13 and still fire StartAgain, TryOn and Knap(make).